Several in-level behaviours are wrong. Upgrading a generator's output does nothing until its condition next changes, so the player pays and sees no gain at the next payout. On a weapon tower, the attack upgrade can charge the range button's cost rather than the cost its own button shows. After a lost level, the pause button still works, so the game can be resumed behind the loss panel, unlike after a win. The test host also never shows the tutorial hints that the first campaign maps have. All of these should behave as the player expects and be covered by level tests.

Start with the generator. In GeneratorTowerBase, UpgradeOutput cycles m_TowerUpgrade and sets m_MaxOutput. Its own summary says m_CurrentOutput is left alone, so the new output only arrives at the next condition switch. The other path that sets m_TowerUpgrade to a given upgrade behaves the same way. The payout reads m_CurrentOutput, so a paid upgrade gives nothing for a while. I want a small helper that recomputes m_CurrentOutput from the new m_MaxOutput for the current condition, as m_MaxOutput * (Condition.Die - m_Condition) / 3. Both paths call it. I am not re-running the condition switch, because that would fire the condition's effects again. That is also why the summary has to change.

WeaponOptions has one m_UpgradeCost field that is shared by two buttons. EnableRangeUpgrade1 and EnableRangeUpgrade2 write the range cost into it, so whichever button is set up last decides what the attack upgrade charges. Comparing costs at charge time would only hide the problem. The cleaner fix is a separate m_RangeUpgradeCost for the range button and for UpgradeWeaponRange, and m_UpgradeCost stays with the attack button. I still need to check that nothing else in the options base class relies on m_UpgradeCost holding the range cost.

On a loss, GuiControl pauses the level but leaves PauseButton enabled. That means pause and then unpause could play on behind PanelGameLost. The win path already disables it, so I do the same after PauseGame, with a null check on PauseButton like the other uses.

Next, the tutorial. The level scene builder creates Panel_Tutorial but leaves every hint off. I set the hint delays per map id to match what the first campaign maps use: 1 second after the previous hint, with everything else left at -1. That breaks the existing tests. Map 0 now opens with hints that pause the level, which is why the wave-timing test moves to map 3. Map 3 has no hints and its first wave comes after 20 s, so the test waits 19 s and expects no enemy, then allows up to 2 s more for the first spawn. I split the helper in LevelTests. OpenCampaign(map) only boots and enters the map. StartCampaign keeps pressing BtnBack on the overlay while TutorialOverlay's TimeDelay is above zero, and asserts that each hint really appears within 2 s. A map with no hints should drop straight through the loop. If the overlay reports a positive delay but never shows anything, the test should fail at the assert rather than loop forever.

For tests, I extend the generator test. Once it reaches 86, tapping the generator and pressing BtnUpgradeOutput costs 30, and the next payout five seconds later adds 4, not the old amount. In the weapon test, after the range upgrade, the attack button's TxtValue reads "35" and pressing it takes exactly 35 from 50. The recycle total then drops to 15 + 3. The loss test asserts that PauseButton is DISABLED.

A new test pins down the tutorial itself. On map 0 the first hint starts with "Drag on the screen" and the level is paused. Pressing BtnBack hides the panel and unpauses. Within a second the next hint, "Hit the weapon tower button", appears. I also update the class summary to say that maps 0 and 2 show hints and that map 3's first wave comes at 20 s.